Changing your password fails when the old or new password contains a quote character, such as an apostrophe or a double quote. Users with passwords like "it's_me1" cannot change them. The change-password page should accept any characters and the new password should work for signing in afterwards.

The change-password view model builds its request parameters with string.Format, wrapping oldPassword and Password in single quotes by hand: 'oldPassword':'{0}','newPassword':'{1}'. Nothing is escaped, so an apostrophe in either password ends the value early. A double quote or backslash probably gets mangled once the fragment is read as JSON. The server then rejects the request or receives a different password than the user typed. I will let System.Text.Json escape each value with JsonSerializer.Serialize, which also supplies the surrounding double quotes, and I will quote the keys with double quotes as standard JSON requires. I still need to check how ServiceConnect wraps this fragment and confirm it accepts double-quoted keys.

The test drives the real ChangePasswordPage against the online server. It creates an account whose password contains an apostrophe and changes that password to one with double quotes. It runs ForgotValidateCommand, waits for the popup, and checks that the popup shows the ForgotPassword_1 message. Finally it confirms that signing in with the new password succeeds.